In the hangar scene, the Companions opener brings up the companions' profile screen, but no companion is selected when it opens. The screen does its set-up, including choosing the companion, only when it gets a context. Opening it from the hangar should run that set-up so a companion appears.

Right now the hangar case calls Opener<CompanionsScreenOpenOnClick> for "Companions" with ScreenType.CompanionsProfile and discards the result. The screen picks its companion during its set-up, and UIManager skips that set-up when the screen opens without a context, so it comes up empty. OpenScreenOnClick has a private _initWithEmptyContext field. Setting it to true should make the opener ask for the set-up even with an empty context. I still need to confirm that UIManager honours that field this way.

The field is non-public and declared on OpenScreenOnClick, not on the companions subclass. So I'll keep the component Opener returns and set the field by reflection on typeof(OpenScreenOnClick), using Instance and NonPublic binding flags. Looking it up on the subclass type would probably miss it. I'd rather not change Opener's signature, because Drones, Helicopters, AirDefence and the other openers should keep their current behaviour. A test should open the companions profile from the hangar and check that a companion is selected. It should also check that the reflection lookup doesn't return null.